Building scene objects for the game and its tests repeats the same two steps over and over: make an object with Scene.Make, then switch it on. The pair is written out inline in the orca setup, the joystick and radar in Gameplay, the Part helper, the test base class's Add and PopupButton, and a private Child helper in the scenery tests that has its own argument order. I want one shared way to create an object and activate it in a single call, usable from both the scene code and the tests, so the pattern stops being copied. The built scenes must stay exactly as they are.

Right now Scene.Make creates an object from a name, tag, position, parent and a list of component types, and leaves it inactive. That is deliberate: the caller can set fields such as a CapsuleCollider's height or a SmoothFollow target before Awake runs. Many objects need no setup, though, and every such caller writes Make followed by SetActive(true). Part does it, the EmptyBody, EmptyBody2 and Mouth children in the orca builder do it, and so do the joystick and radar in Gameplay. In the tests, GameTest.Add and PopupButton repeat it, and SceneryTests keeps a private Child helper with yet another parameter order (name, parent, position, components).

I will add a public Spawn on Scene that takes the same parameters as Make, in the same order, calls Make, activates the result and returns it. Keeping Make's signature means a call site can switch from one to the other by changing only the method name. I will not add a flag to Make, because a bool telling it whether to activate reads worse at call sites and blurs its purpose as the hook for configuring before Awake. Spawn returns the GameObject rather than a component, so callers that need a component still use GetComponent, as Part, Add and PopupButton already do.

Anything that has to be configured before activation must keep using Make. That covers the DetectionSphere, the camera, the camera rig in the tests, the UnderWater eye and Drops, which sets loop and duration first. Only objects that were activated right after creation move to Spawn, so the order in which components wake stays the same. Child passed "Untagged" implicitly, so its callers now pass that tag themselves, and the helper goes away. Gameplay still has to return and wire up the same objects.

The scene-building and scenery tests should keep passing unchanged, since they already check that these objects exist and behave correctly once active. One test that Spawn returns an active object with the given name, tag, parent, local position and components would pin down the new entry point. The Mouth transform assigned to PlayerController.playerMouth should still be that child.